Paging through a user's upload list in the Pal_MEditorListUpload view returns the wrong rows. On later pages, records are skipped or pages come back short or empty. It happens most when other users' uploads, or uploads in the other state, sit between this user's IDs. Both the completed list ([state] = '上传完毕') and the not-yet-complete list are affected. Each page should hold exactly the next pageSize rows for the current user and the chosen state, in descending ID order, so users can reliably see everything they have uploaded.

The query pages with the nested-TOP pattern. The outer SELECT TOP {0} keeps rows whose ID is at or below a cutoff, and it filters on [state] and User=@User. The cutoff is MIN(id) over SELECT TOP {1} ID from Pal_MEditorListUpload ORDER BY ID DESC, with {1} = pageSize * (pageIndex - 1) + 1. That inner query has no WHERE clause, so the cutoff is counted across every row in the table, not across this user's rows in this state. When rows from other users or the other state are mixed in, the cutoff lands at the wrong depth and whole stretches of the user's records are skipped. This happens in both branches of the method.

The fix is to give the inner subquery the same filter as the outer query, so the cutoff is measured within the set that is being paged. I could rewrite this as a different paging scheme, such as NOT IN or a two-level TOP reversal. Adding the filter keeps the existing format arguments and the ordering unchanged, and it is the smallest edit. The same inner-subquery defect probably exists wherever this pattern was copied. The Pal_ListUpload upload list has the same shape. So do the Pal_MListDown and Pal_PListDown down-lists, which can reuse the {1} where clause inside the subquery. I'll correct all of them the same way.

@User will now appear twice in each statement. I still need to check how OleDb binds a repeated named parameter with this provider, because OleDb parameters can be positional. If they are, the parameter list built after this string may need @User added once per occurrence. A test should seed the table with interleaved IDs across two users and both states. It should then check that page 1 and page 2 for one user and state give consecutive, non-overlapping slices of exactly pageSize rows in descending ID order.